In the Aflatoxin remarks popup, pressing a Type remark more than once garbles the auto-remarks text. After the first Type press, the next Type press puts the whole previous Type remark in place of the HPLC, Quantitative or Qualitative keyword, when only the method name belongs there. Any stray spacing around the name should also go, so reports read cleanly.

In this handler, a Type remark updates AutoRemarks. If the text already contains "HPLC", "Quantitative" or "Qualitative" and testMethodType is not blank, each keyword is replaced with testMethodType. Otherwise the remark is appended. After that, testMethodType is set to " " + remark, so it holds the whole Type remark and not a method name, as the existing comment admits. On the next Type press that full remark text goes in for the keyword, and because of the leading space the substitution can also double the spacing.

I mean to keep testMethodType as just the method name, normalized to one leading space. If it is blank or whitespace I leave it as it is, so the IsNullOrWhiteSpace guards still skip the substitution. At the three Replace calls I trim the value so the inserted name carries no extra spaces next to the surrounding text. I could stop prefixing the space altogether, but code that reads testMethodType elsewhere probably expects the leading space, so that still needs a look. I also fix the comment above that assignment to say what it now holds. A test should press Type twice with each keyword present and check that only the bare method name appears, with single spacing. It should also check that a blank testMethodType leaves the text untouched.